The test helper that answers the next window keeps waiting indefinitely when no window appears. Upcoming upload tests expect an error box only on failure, so an unanswered wait would close a later test's window. Tests need a way to end waiting.

Today WhenShown starts a 100 ms timer that offers each open window to the answer callback until the callback takes one, and then returns nothing. The caller has no handle on that timer. This works when a window is certain to open, as in the insert-dialog tests. It fails for the new upload tests. A successful UploadFlash probably shows no message box at all, so the wait outlives the test and could close whatever window the next test opens.

The smallest fix is to return the Timer itself. Timer is IDisposable, so callers can wrap the wait in a using block, and disposing stops the ticks. I prefer this to adding a separate cancel method or a wrapper type. The existing insert-dialog caller should switch to using as well, so its wait also ends when CreateContent returns. The upload tests should then check that no error box shows on success and that one shows for a wrong password.